When a DLNA device appears while the device list is open, the list does not handle it properly. The event's device data probably does not have the shape the DLNA add path expects, so the device may fail to appear. Even when it is added, no connect notification is raised, because only the initial listing should stay silent. Separately, disconnecting a PTP device lowers the USB device count even though PTP devices never raised it. DLNA devices that arrive by event should appear and announce a connect, and the USB count should track USB entries only.

Today the DLNA event handler passes the event's value straight to addDLNADevice. That method reads deviceList["count"], parses it, and then walks deviceList["storage_devices"]. The event value looks like the device collection itself, since it has a Count, and probably lacks those keys, so indexing likely throws. Even if that succeeded, firstGetDlna is never cleared, so every DLNA add takes the silent branch. That is correct for the GetAllDevice listing, where going back and forth must not connect twice. It is wrong for a device that turns up later through an event, which should raise connect.

I don't want to rewrite addDLNADevice or add a second parsing path. I'll wrap the event value in a JsonData that has "count" set to value.Count and "storage_devices" set to value, so both sources share one parser. I'll also add an optional fromEvent parameter that defaults to false, so the existing listing call is unchanged. The silent branch becomes firstGetDlna && !fromEvent, and event adds should then take the branch that raises connect; I still need to check that branch. Clearing firstGetDlna instead would make a later full listing connect everything twice, which is what the flag exists to prevent. The existing behaviour stays: entries are appended with no duplicate check, so a device reported by both the listing and an event appears twice.

In the disconnect path, usbCount-- runs for any found device, including PTP ones, which never incremented it. I'll guard the decrement with device.Type != Const.DEVICE_TYPE_PTP and update the field comments to match. Tests should pin down four things: an event-added DLNA device appears and raises connect; the initial listing still does not; a PTP disconnect leaves usbCount unchanged; and a USB disconnect still decrements it.